A grenade thrown while the shooter is strafing sideways does not keep the shooter's sideways speed. It falls behind a player who keeps running, which feels wrong compared with other throwables. The grenade should inherit the thrower's horizontal velocity at launch, so it lands roughly where a moving player expects. A regression test should guard this.

From the test scenario I'm adding, a grenade fired from the NadeLauncher while the player holds Horizontal seems to launch only with its own aim-based velocity. That ignores the shooter's lateral motion, so a strafing player soon outruns the grenade. The fix belongs where the launcher spawns the NadeProjectile: add the firing player's horizontal velocity to the projectile's starting velocity. I'll probably do this once at spawn, not by parenting the grenade to the player or updating it every frame. It should inherit the speed only at the moment of throwing and then fly freely. I need to check whether the launch code runs on the host only, so that clients don't apply the velocity twice.

The test arms the NadeLauncher and strafes right for 30 frames. It then fires and waits 20 more frames before dumping the scene. It requires the player to be past x = 5 and the grenade's x to be more than the player's x minus 1. Without the inherited speed, the grenade would probably trail well behind. I'm also extending the class header comment to mention the grenade's sideways speed.